The business-layer table classes still run their CREATE TABLE and foreign-key SQL through ISCDUtility. The helper the JALRABEX business layer is meant to use is VALNOLIAUtility. Every class should go through that one helper so schema setup runs down a single path.

In this class, CreateTable passes CreateTableSQL() with the SqlConnection to ISCDUtility.ExecuteNonQuery. The foreign-key method gets the List of strings from CreateForeignKeySQL and calls the same ISCDUtility.ExecuteNonQuery on each statement in turn. The SQL text and the loop are fine. Only the helper that runs them is the wrong one, so I swap each call to VALNOLIAUtility.ExecuteNonQuery with the same arguments.

I could add a using alias or a thin wrapper that forwards to the old name. That would hide which helper is really in use, so I prefer to rename the calls directly. The same CreateTable and foreign-key pattern repeats across many sibling classes, and each needs the same two edits. I still need to check that VALNOLIAUtility.ExecuteNonQuery takes a string and a SqlConnection. Then a search for any leftover ISCDUtility references should come back empty. A test should create a table and its foreign keys on a scratch database and confirm both exist afterwards.